The band classes and their siblings are very hard to read and maintain because the types and helpers they lean on most have names that say nothing: the parent container passed to constructors and Clone, the base component type that Clone returns, and the static string helper used for every attribute-name comparison and length check. Anyone tracing attribute parsing or group lookups has to keep checking what these stand for. I want these to carry descriptive names everywhere they are used, project-wide, with no change at all in how attributes are parsed, bands are cloned or groups are found.

Right now the constructors take a zbmZ parent. The copy constructor takes (zjmZ comp, zbmZ p). Clone overrides a method that returns z9lZ. Every attribute dispatch in setAttr and getAttr, for DATASET, ODINAME, MASTER, HEADERNAME, FOOTERNAME, FIXEDTITLE, SUBDATALIST and FIXEDMASTER, goes through zYuZ.equals. The empty checks in setDataBandName and in the group search use zYuZ.length. Nothing here is broken. The problem is that these three names give no clue that they mean the parent container, the common component base, and Java-style string utilities. Those are among the most-used types in this code.

I will rename them to OZContainer, OZCBaseComponent and JavaStringMethods, and apply the rename across the project. A per-file using alias would also work, but it would leave the opaque name as the real one and spread two spellings around. A thin wrapper class around the string helpers would add indirection for no gain. A plain rename keeps every call site a one-token substitution and keeps behaviour identical.

The rename cannot be done file by file in isolation. Clone(OZContainer p) is an override, so the base declaration and every subclass must agree in the same step. That includes zemZ, z7mZ and zjmZ here. makeGDSRef in z7mZ also takes the container type as a parameter. The container class itself has subclasses such as z3mZ, which declares it as its base. The local variable elm in the group lookup is typed as the base component and must follow too. I still need to sweep the rest of the project for any remaining references, including reflection or serialization that might key on type names. That sweep matters here because the file imports System.Xml.Serialization.

The trap to watch is zyuZ, with a lowercase y. It differs from zYuZ only by case. It provides CompareNoCase, used for the boolean attributes FIXEDTITLE and FIXEDMASTER, and the xT5cQ sentinel that getAttr compares against to decide whether the base handled the name. Those must stay on zyuZ. A careless case-insensitive search-and-replace would merge the two classes and break the "not handled" check. zgmZ, zPhZ and the obscure accessor names such as XE3q and X52q stay out of scope for this change.

Semantics have to carry over exactly. The string helper's equals and length are probably null-tolerant, because the group search compares getDataSourceName() results and checks odi_key length without null guards. Since I am only renaming the class, that tolerance is preserved as is. setDataBandName still replaces the list on every call before the length check, so an empty value still clears it. The copy constructor still copies gdsIndex and fixedTitle and shares the dataset and the name list with the source rather than copying them.

Tests should pin down this behaviour so the rename is provably neutral. setAttr/getAttr should round-trip each attribute name, with DATASET going to the data source name in this class while zemZ uses DATASOURCENAME. FIXEDTITLE should be true only for a case-insensitive "true". getAttr should return a base-handled null unchanged. Clone should produce an instance of the same class that shares its lists with the source. In the group lookup, an empty odi_key together with a non-empty field name should match only when getFieldIndex succeeds. Whether the project still compiles with no leftover old names is the first check.